The employee presenter in EnterpriseDesign has a private method misspelled as SaveCurrrentUser, with three r's. Other presenters have similar typos in method names. These names should be spelled correctly so the code is easier to read and search, without changing any behaviour.

The presenter's constructor wires the view's SaveEmployee event to a private method, SaveCurrrentUser, through an EmployeeSaveHandler delegate. The method's body builds a Usuario and a Usuario_Roles to save the user. The only problem is the extra "r" in the name. Since the method is private, the only references I expect are its declaration and the event subscription in the constructor. I'll rename both to SaveCurrentUser and leave the body alone. I'll still search the project to confirm there is no reflection or string-based lookup by name, which would be unusual here.

I'm doing the same cleanup in the other presenters at the same time: GetAditionalTests, FillOrganizationalLevelsListDropDrownList and GetSharedDocumnets each get their spelling fixed at every call site. No test should change. A build that compiles, plus saving an employee through the view, confirms the event still reaches the renamed handler.